When the FTDI line window first comes up with the port closed, its button states are not pinned down. Only Open and Read should be usable, and Close and Write should be disabled until the port is opened. This keeps users from writing to or closing a port that was never opened.

The FTDI test builds an FTDI window on the LOOP1 loopback port. It calls OpenPort(false) and checks the info text, then writes "hello". Nothing checks what the controls look like before the port is opened. The buttons' enabled state in that first closed state is probably set wherever the window builds its controls or reacts to port state, and I still need to look at that code. If closeButton or writeButton start out enabled, a user can press them on a port that isn't open.

I want a check at the very start of the existing test, right after construction and before OpenPort. It should look up each button by name with Ui.Find and read its Enabled flag. A small lambda keeps the four lookups short. The check should pin that openButton and readButton are enabled and that closeButton and writeButton are not. Readers may wonder why Read is enabled on a closed port; that is the intended starting state. If the control code doesn't already set these states, I have to make it set them.